In EarnEquipment, the handler that runs when the player presses the skip button is called `CallBack`, which hides what it does. It also parses an index out of the equipment sprite name and never uses it. The handler should read clearly as the skip action and do only the skip work.

Inside the animation loop, when `m_isStop` is set, the code calls `CallBack(x)` and breaks. The method's comment says it is what happens when the skip button is pressed. It clears `m_isStop`, snaps `m_Item[_x]` to `SetPosition(_x)` and, under a condition, moves `m_EranEffect` to (0, -100, 0). It ends by computing `_idx` from the first character of `m_Item[_x].m_Equipment.spriteName`. That local is never used, and `int.Parse` can throw if the sprite name ever starts with something that isn't a digit. So the work is a rename to `Skip` plus dropping that dead parse. Nothing else in the method changes.

The method isn't public, so the loop should be the only caller to update. I still want to search the project for any `SendMessage("CallBack")` or string-based invocation, and any inspector or button bindings that might use the old name. A check should confirm that pressing skip mid-animation still places the item at its final position and parks the effect. It should also confirm that a sprite name with a non-numeric first character no longer causes an exception.